The code that builds process-data objects for a slave (the per-mapping PDOs, the standalone padding PDOs and the word-alignment padding) still uses the old member names of the process variable and its entry type. Those types now expose the same property-style names as the PDO object the engine works with elsewhere, so this file no longer builds. Bring the PDO construction and padding code in line with the current member names. Keep the behaviour exactly as it is: naming, counter substitution, sync manager and sync unit assignment, minimum-length padding and 16-bit alignment.

Right now the builder creates each ProcessVariable with an object initializer that sets Index, Name, Fixed, Mandatory and Virtual. It stores the allocated sync manager in SyncManager and the looked-up unit in SyncUnit, appends elements to Entries, and calls UpdateBitLength before reading BitLength. The padding elements set Flags to 0. Elsewhere the PDO object has moved from getter and setter methods to plain properties called IsEnabled, RequiredFlag, ProhibitedFlag, Sequence, Text, MinValue, MaxValue, Items and Children, and ProcessVariable now uses that same naming. Every one of the old names used here has to change.

The mapping follows from how the engine already copies a Pdo onto its object. Fixed becomes IsEnabled, Mandatory becomes RequiredFlag, Virtual becomes ProhibitedFlag, Index becomes Sequence, Name becomes Text, the sync manager becomes MinValue, the sync unit becomes MaxValue, and Entries becomes Items. On the sizing side, BitLength becomes Weight and UpdateBitLength becomes RecomputeWeight. On VariableElement, Flags is now BitOffset. I'm not sure that name reflects what the field means, but the value written stays 0, so the result is the same either way. The element's own Name, Comment, Index, SubIndex and BitLength keep their names, so the counter-token substitution on element names doesn't change.

I'm sticking to a straight rename rather than adding compatibility aliases on ProcessVariable. Aliases would leave two names for the same data, and the other call sites are already being moved to the new names. A rename also keeps the logic exactly as it is. The variable-level counter replacement now reads and writes Text. MinValue.Value is read right after it is assigned, so the nullable access can't fail. MaxValue is set only when GetSyncUnit returns a value. And nothing at all is set when GetSyncManagerIndex returns 0 or less.

The parts most likely to go wrong are in sizing. After the entries are added, RecomputeWeight has to run before Weight is compared with the minimum. That minimum is mapping.SyncManagerIndex for direction 0 and mapping.Count otherwise. When padding is added, the gap is minimumBits minus Weight, and Weight is recomputed again afterwards. AddPadding recomputes too, so the repeated call is harmless. The word-alignment step sums Weight across one direction's variables as a long, takes it modulo 16, and skips that direction when the remainder is 0. It bases the new name on the last variable's Text, cut at its final dot when one exists. The standalone padding PDO never calls RecomputeWeight, same as before, so I'll leave that alone and not change its sizing in passing.

Other files need the same treatment, and some are already moving: the symbol-driven Tx and Rx PDO creation and the engine that syncs Pdo data onto its object. I still need to search the whole project for any remaining reads of the old ProcessVariable names, especially lookups done with lambdas. A missed one there would probably show up as a compile error rather than a silent change.

Tests should confirm that nothing changes from the outside. For a mapping whose name contains the counter token, the PDO's Text should come out formatted with the running counter. Twenty bits of entries against a minimum of 32 should get one 12-bit padding element and a Weight of 32. A direction totalling 40 bits should gain one 8-bit padding PDO named after the last variable's text before its final dot. MinValue should be set only when the allocator returns a positive index, and MaxValue only when a sync unit also exists. IsEnabled should be true and both flags false on the generated PDOs.